The payment helper code in this namespace has some small leftovers that make it harder to read and maintain. The socket send/receive routine allocates a scratch buffer it never uses. The SHA-256 signing helper calls ToString on something that is already a string. The parameter-string builder uses a loop variable named d1, which says nothing. I'd like these tidied up without changing any behaviour, since the signing output must stay byte-for-byte identical.

In the socket routine, a 2 KB byte array named buffer is allocated after Send, but nothing reads or writes it. Receive fills recv, and the decoded string comes from recv. I can drop that allocation outright and return value and data flow stay the same. In GetsignSHA256WithRSA, paramsrc is the string returned by GetParamSrc, so paramsrc.ToString() is a no-op. Passing paramsrc straight to GetBytes yields the same UTF-8 bytes and therefore the same hash. In the builder that orders paramsMap by key, I rename d1 to pair so the key/value intent is clear. Ordering, the "key=value&" format and the trailing-ampersand trim are left alone.

I'm deliberately not reworking other things the code hints at, such as the unused str, repeated paramsrc.ToString() calls in the Substring, or the explicit SHA256CryptoServiceProvider. Those would widen the change beyond cleanup, and I'd rather keep this purely cosmetic. A test should pin the signature for a fixed SortedDictionary and key to a known hex string, so the output provably doesn't shift.